The UI tests for the main window each carry their own copy of the same steps: opening the window with a new project, clicking a button by its text, clicking a bar menu item, idling the form, answering dialogs, and closing the window. The tools/help tests borrow some of these from the OLAP tests and keep private copies of others, and the copies have drifted apart. I want one shared set of these steps that every test class uses, with the same behaviour everywhere, so a fix to how a step works lands in one place.

Right now ToolsHelpTests has its own `Field<T>` reflection helper and a `Start(EGOptions)` that opens the main window, answers the WelcomeForm with "New Project" while calling `OlapTests.Idle`, and falls back to `mnuNewProject` if no project appeared. Everything else it reaches through OlapTests: `OpenWithProject`, `Menu`, `Click`, `Answering`, `Idle`, `CloseMainWindow`. OlapTests keeps these as `internal static` members, so an OLAP test class is acting as the helper library for unrelated tests. Another test class has its own `Idle`, a menu-strip `Click`/`Menu` pair and a `ButtonOf`, and opens the window its own way. The shared Steps class already has `Answering`, `Field` and a `CloseMainWindow`, so there are two close routines that behave differently.

The two `CloseMainWindow` versions differ in a way that matters. The one in Steps calls `SetModified` on the project and answers only the next modal dialog with No through `Ui.OnNextDialog`. The one in OlapTests keeps an `Answering` timer running while the form closes, so it answers No to every modal prompt, both the save prompt and the temporary-data one. The timer version covers more cases, so I make Steps use it and keep the "the main window stays open" assertion message. It no longer forces the project to be modified. A test that relied on a save prompt appearing would probably still pass, because no prompt simply means nothing to answer, but I should check the callers.

I move the bar-item click into Steps as `ClickBarItem(form, field)`. It keeps the step that focuses the active MDI child's control when focus has not returned after a dialog, and it reads the field through Steps' `Field<object>` instead of its own `GetField` call. That works because `Field` looks at non-public instance and static fields. I name it `ClickBarItem` so it is clearly separate from the menu-strip path walker, which the other class now calls as `ClickMenu(form, "File", "New", "Code")`. The button click becomes `ClickButton`. Opening the window in both forms, with and without options, becomes `OpenWithNewProject`. I could leave the OlapTests helpers in place and just widen their access, but then a test class would still be a library, and there would still be two closes and two ways to open.

In ToolsHelpTests I drop the local `Field` and `Start`, add `using static GARRETRA.EG.SEGuide.Tests.Steps`, and change every `OlapTests.X` call to the matching Steps call. The private `Call`, `Send`, `Type` and `Items<T>` helpers stay, since they are specific to this class. `All<T>` stays in OlapTests. I delete OlapTests' `OpenWithProject`, `Idle`, `Answering`, `Click`, `Menu` and `CloseMainWindow`, and the other class's `Idle`, `Click`, `Menu` and `ButtonOf`. Its `OpenWindow` keeps its guard timer and then returns `OpenWithNewProject()`.

There are a few edge cases. `Start` never asserted that a project existed and `OpenWithProject` did. The shared opener should assert it too, and I need to confirm that the options overload still honours `TabbedDocuments` before the first idle pass, because the options test checks for `TabHost`. The tutorial test opens the window bare and answers the welcome form itself, so it must keep using `MainWindowTests.OpenMainWindow` together with `Answering` and `Idle` from Steps. The welcome form shows once per run, which is why the fallback to `mnuNewProject` has to stay.

No new test is needed. The existing tests for options, doc builder, style manager, scheduling, help, the tutorial, macros and run-selection should pass unchanged, and that is what shows behaviour was kept. If the window leaves a modal prompt open on close, `CloseMainWindow`'s disposal assertion fails with its message instead of hanging.